Meters that list the snapshot or load-survey section as not supported can never finish configuration. Their bitmasks for those sections stay zero, so the tool keeps treating the setup as incomplete, even though nothing can be set there. The check should only require sections the meter actually supports, as it already does for maximum demand. Also, starting the metrological LED configuration with no energy selected in the combo box should not go ahead. The user should get a clear red message asking them to pick the energy first.

Today both configuration branches require every bitmask to be non-zero before showing the confirmation flow: energy, snapshot (SnapshotApplyBitMask), load survey (ParameterBitmask) and, in the first branch, maximum demand (MDApplyBitMask). The second branch already drops the maximum-demand requirement because that section is listed as not supported. Snapshot and load survey get no such exemption. So a meter that doesn't support them can never satisfy the condition, since its masks stay zero. The same `words` collection that drives the maximum-demand choice probably holds the unsupported section codes. I take "33" to mean snapshot and "10" to mean load survey. I'll confirm that mapping where `words` is built.

I could add more branches for each combination of unsupported sections, but that grows fast and copies the confirmation flow again. It is simpler to make each of the two requirements pass when its section code is in `words`, and to do this in both branches. If `words` is a collection of strings, Contains is an exact match. If it turns out to be a single string, then "10" would also match inside something like "100". I need to check its type before relying on it. The energy mask stays required in both branches, and the product-ID confirmation logic stays as it is.

Separately, the metrological LED path calls ConfigureEnergy even when cmbBoxMetroLed has no selection. I'll check SelectedItem for null first. If it is null, I show "Select the energy for metrological led" in readingErrorMessageLbl in red, make the label visible, and return before anything is configured.

Tests should cover four cases. A meter listing "33" with a zero snapshot mask reaches the confirmation. The same holds for "10" with a zero load-survey mask. A meter that lists neither is still blocked while either mask is zero. And with no LED energy selected, the error appears and ConfigureEnergy is never called.